Scrollable text labels behave badly. Dragging the Terms & Conditions text doesn't keep it under the finger: after a 150 px upward drag it has moved noticeably less. Some centred panels, such as the create-tracks, challenge and Facebook-login screens, are also not placed correctly on their first draw. The text should track the finger exactly, and panels should be centred correctly from the first frame.

In PushLabel, targetPos starts at -1. calcPositions takes the eased path, pos += (targetPos - pos) / 10, only when targetPos is not -1, and the momentum code otherwise. So a freshly created label skips the eased positioning until onScrollPosition sets a target, which probably explains why those panels aren't centred with the headline's measured height on the first draw. mousedown never resets targetPos either. Once a target has been set, a later drag still runs through the lagging eased path instead of the momentum code. That would explain the text ending at y=31 instead of following the finger to -5.

The fix is to start targetPos at 0, so the eased path runs from the start. mousedown then sets targetPos to -1, so a press always hands control to the momentum code. The comment in calcPositions has to describe this. Tests should pin the dragged label at (339,-5) and the first-draw headline positions on the race and social screens.